In the shop menu, closing the shop/age popup box does not always tidy up properly. After the age-confirmation message boxes are dismissed, or after the box is closed through the generic close path, the top menu's back button keeps its popup-specific behaviour. Faded parts belonging to the destroyed box also stay registered with the slide manager. The back button should return to normal and no stale references should remain whenever the box goes away, so later navigation behaves correctly.

The popup box goes away in several places, and they are not consistent. The method near the top already restores the back button after `SetTopCancelButton` redirected it. But it only calls `DestroyObject` and never unregisters the box from `ScreenSlideManager` or the "TopGUI" UI group. The two age-related message-box callbacks do call `UI.RemoveObject` and `DestroyObject`, then drop the screen blocker and clear `isTaped`. They never call `RemoveFadeParts`, and they leave the back button pointing at the cancel handler. The later close routine does call `RemoveFadeParts`, though after `Destroy`, yet it too leaves the back button redirected.

The consequence is that after any of these paths, pressing back probably still runs the popup's cancel logic against a box that no longer exists. The fade list and the TopGUI group may also hold a dead object. I'll make every teardown do the same three things: remove fade parts, remove the object from "TopGUI", and destroy it. Each path will also call `SetTopMenuBackButton()` so the back button goes back to top-menu behaviour. I'd rather add these calls at each site than restructure all of them around one shared helper, because each path has its own blocker and tap-flag handling. A test should open the box, dismiss it through each message-box path and through the close routine, and then check two things: that back navigates normally, and that the next list tap is accepted.